Undoing a swap of sub work cells does not restore the original order when the two swapped cells are not next to each other; the cells between them end up shifted. Undo should put every sub work cell back exactly where it was before the swap.

When a WorkCell_SubWorkCells swap is undone, the handler makes one call to _workCells.MoveInternal from IndexTo to IndexFrom. A move takes one item out and reinserts it, which shifts every item in between. That matches a swap only when the two indices are adjacent. For indices that are further apart, it returns one item to its place but leaves the other stranded and the middle items out of order.

I plan to use the low and high of the two indices and do two moves. First, the item at high goes to low, which puts that cell back and pushes the other swapped cell to low + 1. Then the item at low + 1 goes to high, which puts it back and shifts the middle cells into their old slots. This assumes MoveInternal removes the item and then inserts it at the target index, so its semantics need a check. Using min and max means the order of IndexFrom and IndexTo does not matter. When the two indices are equal, nothing moves. SetVersionFromUndo runs as before. Tests should undo non-adjacent swaps in both index orders, an adjacent swap, and a same-index swap, and check the full list order each time.